Two tower powers misbehave in battle. With fire or lightning, if one of the targeted enemies dies or is removed before the strike lands, the power errors out and the remaining enemies are never hit. The rock rain also seems to write a stale mana value back later in the level, undoing mana that another power has spent in the meantime. Each remaining target should take its hit, and mana should stay at what the player actually has, both in play and in what is stored.

My reading is that the fire (tipo 2) and lightning (tipo 3) powers collect the enemies tagged "Enemigo" when clicked, wait, and then hit each one. If an enemy is destroyed during that wait, touching it probably throws. That ends the loop, so the enemies after it escape. The fix is to skip targets that are gone when the strike lands instead of assuming the list is still valid. Collecting targets again at strike time would change which enemies get hit, so I'd rather keep the original set and drop the dead ones. The test spawns two slow enemies, fires the power, destroys the first one at once, steps 2 seconds, and checks that the second one's vida is 100 and that Host.Errors is empty.

The rock rain (tipo 4) is the second issue. The existing test checks right after the click that PlayerPrefs "APartida1Mana" holds "0". I think the power saves mana at some point in its sequence, and if that save happens after a delay, it would put back an old value. So the rock rain should not persist mana in the middle of a level. I'll remove that PlayerPrefs assertion from the rock rain test but keep the check that main.manaPartida1 drops to 0. Where the "0" in PlayerPrefs then comes from still needs a look.

The new test starts with 6 mana. It casts the rock rain, steps 4.5 seconds, sends an enemy, and casts lightning, which brings mana to 0. It then steps 3 more seconds and checks that main.manaPartida1 is still 0 and that the stored string is "0". If any delayed save from the rock rain still fires, this test catches it. The fire and lightning prefabs need an AudioSource added in the test so their sound calls work.